The preferences window needs a way to add a new Flickr user, or remove one, without going through the geotag window. Adding a user from preferences should ask the same permission question before signing in that the geotag window asks today, so both places behave alike.

Today AddNewFlickrUser in FormGeotag builds its own "requires permission to connect to your Flickr account" message inline. It shows the message with MsgBox (OkCancel, Information) and leaves when the answer is not Ok. Only after that does it refresh and show FormFlickrAuthenticate. The preferences window is getting an Add new user button that needs exactly the same question. Copying the text there would give two copies that can drift apart. So I'm moving the prompt into the FlickrMethods module as a Boolean function, which is true only when OK is pressed, and both forms call it.

The behaviour in FormGeotag must stay the same. Cancel, or closing the box, still exits before Me.Refresh and the dialog, because any result other than Ok now comes back as False. The product name still comes from My.Application.Info.ProductName. A test should pin that cancelling shows no authentication dialog in either form and that OK proceeds to it.